The singleton backing field in ThongBao is spelled "instane", and the one in LoadAssetFromAssetBundle is named "boo". Both names are unclear to anyone reading the code. Rename them to a consistent, readable name without changing how either singleton behaves.

In ThongBao the private static field instane backs the public Instance property. Awake reads and writes it: if an instance already exists, it destroys that older GameObject, stores this as the new instance, marks it DontDestroyOnLoad, and deactivates it. The name is simply a misspelling of instance. LoadAssetFromAssetBundle has the same pattern under the opaque name boo, although its Awake keeps the first copy and destroys the newcomer. I'm renaming both fields to instance so the two singletons read alike.

This is a pure rename. Both fields are private, so the public Instance property, which callers use, stays the same, and nothing outside these classes should need to change. I'm deliberately not touching the different survival rules (newest wins versus first wins), because unifying them would change behaviour. A compile check covers it. A test could still confirm that ThongBao.Instance returns the most recently awakened object and LoadAssetFromAssetBundle.Instance returns the first one.